The App constructor keeps an extra local named layout that only holds a reference to the app itself and is used only to store the button in the button1 field. The name falsely suggests a layout object, which confuses readers. The code should say plainly what it does, with the same behaviour.

In the App constructor, `var layout = this;` only creates an alias for the current App instance. Its one use is `layout.button1 = button;`, which stores the button in the private `button1` field. The code then goes on to attach `Button_Clicked` through `button1` itself. The alias adds nothing, and calling it layout is misleading, since the real visual layout objects are built further down. A reader may think a layout container holds the button.

I will drop the alias and assign the field directly with `button1 = button;`. I prefer this to `this.button1`, because the field name is already unambiguous in the constructor. No other local shares the name. Behaviour stays the same: the field gets the same button, and the Clicked handler is still wired right after. I should check the rest of the constructor for any other use of `layout` before I remove the declaration. A test, if wanted, only needs to confirm that clicking button1 still calls Button_Clicked.